Reading the build date from the assembly's informational version throws an exception when the date text after the build metadata prefix is not a valid yyyy-MM-dd date. A malformed or unexpected value should not crash the caller. Instead it should log a warning and fall back to a sensible default date.

The method finds the build metadata prefix inside the informational version string and takes everything after it as the date. It logs that text at debug level and then calls DateTime.ParseExact with "yyyy'-'MM'-'dd" and the invariant culture. If the text has extra characters, a different format, or is empty, ParseExact throws a FormatException, and that probably escapes into whatever code asked for the build date. I switch to TryParseExact with the same format, culture and DateTimeStyles.None, so valid input gives the same result as before.

On failure I log a warning and return a fixed date, 13 October 2016, rather than throwing or returning DateTime.MinValue. A fixed, plausible date keeps callers that compare or display it working. Tests should check that a valid suffix parses exactly and that a malformed suffix returns the fallback without throwing. The paths earlier in the method, where the prefix is missing, keep whatever handling they already have.